In c_Mech, the helper that adjusts mech mover speeds when the leg shield deploys or retracts is named as if it only restores speeds. It is also called with false to slow the mech when the shield goes down. The misleading name makes the shield and movement logic harder to follow and easy to misuse. Give it a name that fits both directions, with no change in behaviour.

Today `RestoreMechMoverSpeeds(bool fullspeed)` handles both cases. When `fullspeed` is false, the `!fullspeed` branch applies reduced speeds. When true, it applies full speed. Several places call it: the shield-deploy path that sets `legShield.localPosition = legShieldDown` passes false, while the retract path (once `currShieldAngle <= shieldin`), the else branch that zeroes `legShield.localPosition`, and the later reset block that clears `shieldOughtBeActive` all pass true. "Restore" only describes the true case, so a reader seeing `RestoreMechMoverSpeeds(false)` has to open the body to learn that it actually slows the mech.

I'll rename it to `SetMechMoverSpeeds` and keep the bool parameter. Splitting it into separate slow and restore methods would touch more code for little gain. Every call site in this class gets the new name. Because the method is private by default, outside callers are unlikely, but I still need to check for other references, such as string-based invocations. Behaviour must stay identical. A test that deploys and retracts the shield and checks the mover speeds before and after should pass unchanged.